The DRC requested average reported for a decoded message can belong to an earlier message. Once any message with DRC contents arrives, that value stays for all later messages, including ones without contents. Each message should report only its own average, or none.

When a message decodes, the code checks whether `msg.Contents` has anything. If it does, a fresh calculator is made per message, so the average covers only that message, and it sets `drcRequestedAverage`. If it is empty, the code calls `CreateOutOfContext(msg.UtcTime)`. Nothing ever resets `drcRequestedAverage`. The comment in the else branch even says the field is kept between messages once set, so any later message without contents inherits an old average. That goes against the per-message intent stated in the contents branch.

The simplest fix is to set `drcRequestedAverage` to null right after a successful decode and before the contents check. I prefer that over resetting it only in the else branch, because it also covers any path inside the contents branch that ends without assigning a value. I will update the else comment to match. `CreateOutOfContext` may read the field, which would be probably fine now that it sees null, but it still needs a look. A test should feed one message with contents and then one without, and check that the second has no average.